The waiting-for-second-player screen's Refresh method no longer compiles, which keeps the UI project from building. Its property-change notifications need to match the notification helper's signature again, so the screen keeps updating ready state, names and team info.

Refresh currently calls FireOnPropertyChanged with single-parameter lambdas of the form `_ => CanClickReady`. The helper probably takes a parameterless expression selector and reads the member name from its body. A lambda with a discard parameter does not fit that signature, so each of these calls is a compile error. Several other files in the same pass need similar build fixes, such as an explicitly typed controller array, renamed ball members, and a fully qualified DifficultyLevel. This looks like one effort to get the solution building, not a change in behaviour. I'll rewrite each call as `() => member`. I won't add an overload that accepts the old form, because the single-parameter lambda's argument is never used and an overload would only hide the mismatch.

The members referenced and their order stay the same. The null guards stay too: _bottomTeamInfo and _topTeamInfo are notified only when non-null, because the view setters pass them straight on to the panels. A test should call Refresh and check that notifications arrive with the expected member names. It should also check that a team-info notification is skipped while that info is still null.